The ObjectState enum still carries the old alias names Freezed, Deleted and PermanentlyDeleted beside the server's names. The client's local storage still uses the aliases, so each state has two names. The aliases should go, leaving one canonical name per state.

Right now the unaccepted-changes handlers pass ObjectState.Freezed, ObjectState.Deleted and ObjectState.PermanentlyDeleted to HandleState when they record freezing, deletion and permanent deletion. Those names are only aliases declared in the enum with the same values as Frozen, InRecycleBin and DeletedPermanently. Its comment says they are kept as older names for the client's local storage. Because the values match, behaviour is fine, but having two names for each state invites confusion. A switch that tries to handle both names would not even compile, since the cases would be duplicates.

I'm removing the aliases from the enum and pointing HandleFreezing, HandleDeletion and HandlePermanentDeletion at the canonical members. The ChangeType arguments stay as they are. LockedToMe and LockedToOther stay too, with their comment reworded, because they really are client-only values. Any other code that still uses the old names will fail to compile, so I still need to search the project for every use. Serialized data is not affected, since it stores numeric values that do not change. A test should check that each handler records the canonical state together with its matching ChangeType.